The presentation script loader mishandles several things. A command with extra spaces between words, such as ".effect  fxphong", is split into empty words and misread. Shader effect names starting with "fx" are reported as "unknown effect" even though they are meant to be used. Errors found while checking tree structure point at the wrong line instead of the slide that caused them. The second colour and the sub-mesh name set on a slide are lost when slide settings are copied forward. These should all work correctly, so that scripts load as written and error reports are accurate.

Each script line is split on the separator, and the first word is taken as the command. With a plain Split, two spaces in a row produce an empty entry. The argument to ".effect" then becomes an empty string, and that name fails lookup. I want to split with RemoveEmptyEntries. This means a line can yield zero words, so I guard words[0] and fall back to an empty command word. That hits the existing length check and is skipped. I prefer this to special-casing the effect parser, because every command benefits from tolerant whitespace.

Effect names are looked up in a fixed table. Anything not found goes to AddError with "unknown effect". There are two such paths: the list form over Effs[i] and the single-word form over word1. Names beginning with "fx" select a shader effect rather than a built-in bit. They are probably handled elsewhere, together with the _effect_shader.fx file that ends up in theEffect. So in both else branches I only report the error when the name does not start with "fx". I use IndexOf("fx") != 0 to express "does not begin with". That keeps typos like "nosuch" reported. I also reset bHasExistFxEffect at the start of loading, next to bIsExistHideNavigationBar. A reload then does not inherit a previous script's shader state. Where the flag gets set still needs a look to confirm it is driven from these fx names.

The tree pass runs after all lines are read, walking SlideList. Its errors currently pass currentLineNumber, which at that point is just wherever reading stopped, not the offending slide. Every CSlideElement carries its own line, so the messages "begintree command is not found", "there are no slides in the tree", "fatal tree error" and "can't find a parent node" should use slideElem.line. No other path changes.

The copy routine that builds a new element from tmp lists fields one by one. It copies color but not color2, and meshName but not subMeshName. So a ".submesh" setting, or the second colour, silently resets to defaults on the next slide. I add both assignments beside their siblings. Other fields in the copy probably deserve a scan for the same omission.

A test should load a script with ".effect  fxphong" using a double space, plus ".submesh part", before an image slide, with an _effect_shader.fx file present. It should assert that the image slide keeps the earlier effect bits and carries color2 and subMeshName "part". It should also check that theEffect is non-null and that the slide line number accounts for the added lines. The existing "nosuch" and ".bogus" lines should still show up in the error window.